The ghost highscore component cannot be used yet. It cannot be created from the game with `new GhostHighscoreComponent(game)`. Its request, send and receive types lack the state they read and write. The default ghosts passed at setup are never tied to anything. I want each ghost, whether a default, read from storage or recorded, kept with the table score it belongs to, in the global table, the local table or both. Ghosts should be read from storage once the score tables are read, and written again after each save of the scores. This keeps replays matched to the scores they show.

Right now the component's nested types are only half there. GhostRequest, SendGhost and ReceiveGhostBuffer have constructors and properties that assign GamerTag, Score, Event, CompressedGhost, bufferLength, bufferIndex and corrupted, but those fields need declaring next to them. The initialiser calls SetEventList and then AddDefaultGhosts, and the second of these still has to be written. There is no constructor taking a Game, so the main game cannot add the component to its Components. I will fill all of that in here: the fields, a pass-through constructor, and the per-gamer lists for ghost requests, sends, receive buffers, waiting requests, sent-finished notices and finished requests. Each list gets a remove helper that drops every entry equal to a departing gamer.

The main decision is how to key a ghost. I could key by event name and gamer tag, but a gamer can hold several entries for one event, and the tables already hold Highscore objects. So I key two dictionaries, one global and one local, by the table's own Highscore instance. AddDefaultGhosts pairs each default ghost with the first default score of equal Score value, and stores it under whichever of IsGlobal and IsLocal that score carries. A ghost with no matching default score is dropped. If two default scores share a Score value, only the first gets the ghost. I accept that, because defaults are authored.

Ghosts read back from storage need a matching table entry. AddGhost looks in the local or the global aggregate table, depending on the incoming score's IsLocal. It matches on event, gamer and score value, which is the same identity AddNewScore uses to avoid duplicates. A ghost whose score is no longer in the table is discarded. For this to work the scores must be loaded first, so UpdateStorageState does nothing until HasReadFile. After that it keeps asking StorageManager.LoadGhosts until it reports success.

For saving, I could hook the base class's save-finished callback, or run a separate timer. A timer would drift from the score saves. Hooking the callback would make the base class aware of ghosts. Instead I compare my own ghostSaves_ with the base's protected scoreSaves_ counter, which only rises on a successful score save. When the two differ and SaveGhosts succeeds, I catch up. A failed ghost save is simply tried again on a later call. Saving sits in the else branch, so nothing is written in the frame that loads. Nothing is written at all before the first score save.

Other code has to move with this. The base class needs scoreSaves_, HasReadFile and the aggregate tables reachable from here. StorageManager needs LoadGhosts taking the callback and SaveGhosts taking both dictionaries. The main game adds the component. Whatever calls UpdateStorageState each frame, probably an Update override, still needs a look. So does the use of the 16384-byte cap on a compressed ghost in the sending and receiving code.

Tests should cover several cases. A default ghost lands in both dictionaries when its score is flagged both ways, and is ignored when no score matches. A loaded ghost attaches only to an existing table entry with the same event, gamer and score. No load is attempted before the scores are read, and a failed load is retried. Ghosts are saved exactly once per successful score save, and a failed ghost save is retried. Each remove helper clears every occurrence of a gamer.